The finale sequence that starts when the stranger appears has no end-to-end test coverage. Its chain runs across several systems: the brother's conversation brings up the stranger comic strip, the music changes, closing the comic brings the stranger in and starts that conversation, and the end of that conversation starts the finale, shows the goal orb and saves the progress. The fox sitter then picks which fox appears. A regression in any link would leave players stuck before the ending. I want one scenario test that walks this whole path and checks each visible outcome and the saved state.
</reasoning_effort>

The scenario tests already build scenes from helpers such as Story, Music, Hero, Saving, Steam and With. They set private fields by name and drive input through Tap(Next). The finale flow pulls together FinaleStoryScript, StoryEvents (comicStrips, currentComic, activateFinaleGoalOrb), NPCManager.finaleStarted, ReunionTrigger, the dialogue manager and SwitchFoxPosition. Each piece may work alone, but nothing checks that one step actually hands off to the next. That seam is where breakage would go unnoticed.

I set up the minimum scene the scripts probably look up at runtime. That means the dialogue controller, a global Volume, Steam and saving stubs, an NPCManager, and a brother with three child parts carrying Animator and SpriteRenderer so Anim(brother, 2) resolves. I also add the ReunionTrigger pointing at the brother, plus a stranger and goal orb that start inactive and a brother prompt that starts active. FinaleStoryScript gets its serialized fields through With, including StrangerStoryComicIndex = 1. Comic strip 1 is configured as a stranger reveal rather than a photo comic. I call the script's public entry points directly rather than running real conversations, since in the game the Lua side calls them. Comments mark where each call stands in for a conversation hook.

The assertions should pin the observable contract at each step. Before anything starts, Song26 plays and both foxes are hidden. Opening the stranger comic switches to Song29. The comic needs four Next taps: three panels, one swallowed press and the close. That tap count is an edge case the test should fix in place. After closing, currentComic is null, the stranger is active, the prompt is hidden and the brother's collider is disabled. The active conversation is "Stranger - Finale", and the hero and brother animators have their Stranger bools set. After stopping the conversation and calling activateFinaleGoalOrb, finaleStarted is true, the orb is showing, the hero's Stranger flag is cleared and the brother shows EndAngry. Slot 8 of the saved storyData should read "true", so progress survives a reload.

Last comes the fox. activateFox("LeftCollider") should show only the left fox. An unknown name like "Middle" should leave the choice unchanged and log "Collider Not Recognised", so bad input does not hide both foxes. No production code needs to change for this test. It only encodes current behaviour, so any later break in the chain will fail it.